When generating a unique name such as "Report (2)", existing names that differ only in letter case are not recognised as taken. Names containing regex characters like "." or "[" are also mismatched. Unique-name generation should treat case-insensitive duplicates as conflicts and handle any characters literally.

Today the helper builds a pattern from the desired name followed by a space and a parenthesised run of digits. It matches that against each existing name and collects the captured numbers to pick the next free suffix. GetEscapeRegexpString only escapes "(", ")" and "+". A name containing ".", "*", "[", "?", "$", "\" and so on is therefore read as regex syntax: it can match the wrong names, fail to match its own copies, or throw while the Regex is being built. The match is also case-sensitive, so "report (1)" is not seen as a copy of "Report". That probably disagrees with how duplicates are judged elsewhere in the project, and that still needs a check.

I will swap the hand-made escaping for Regex.Escape, which covers every metacharacter instead of extending the replace chain one character at a time. I will also build the pattern with RegexOptions.IgnoreCase. The pattern stays unanchored, so names that contain the match elsewhere still count, and "\d*" still lets an empty "()" match. I am not changing either behaviour here. Tests should cover a name with dots or brackets, a mixed-case existing copy, and a name that contains "+" so the old behaviour is kept.